The Word converter code refers to the Aspose Words document type through the alias `WordsXtra`. The name does not say what it is, so anyone reading a signature like `AddWordWatermark(WordsXtra? doc, ...)` has to go to the top of the file to find out it is just `Aspose.Words.Document`. Public entry points such as `ConvertToWordFormat` and `ConvertLargeWordFormatOptimized` are harder to read than they should be.

The code should name the Word document type plainly. Conversion, image export and watermarking must behave exactly as they do now.

At the top of the file, `WordsXtra` is declared as an alias for `Aspose.Words.Document`. The converter uses it for nearly everything involving a Word document. It is the local `doc` that opens the file, with or without `loadOptions` depending on whether a password was given. It is the parameter type of `SaveAsImages`, `ConvertLargeWordFormatOptimized`, `AddWordWatermark`, `FindPageAnchors`, `ConvertWordToPdfOptimized`, `ConvertWordToPptx` and `ConvertToWordFormat`. It is the new `targetDoc` that collects imported sections and the `tempDoc` that hosts the rotated watermark shape. It is also the target of the cast `anchor.Document as WordsXtra` in the watermark image routine. The alias is pure naming and changes no behaviour. Its problem is that the name hides what it stands for.

I want every use to say `Document` directly and the alias declaration to go. The file already has aliases for `ShapeType`, `VerticalAlignment`, `WarningInfo` and `WarningType`, presumably because those names clash with types from other imported namespaces. Those aliases stay, since they probably still do real disambiguation work. `WordsXtra` does no such work beyond being an odd second name for a type whose simple name is clear enough.

I considered two other approaches. One is to rename the alias to something descriptive. The other is to write `Aspose.Words.Document` in full everywhere. A renamed alias would still send readers to the header. The fully qualified form would make the long parameter lists noisier without adding information. Plain `Document` reads best, but only if it resolves to the Aspose Words type without ambiguity. The existence of the other aliases makes me want to check that. I still need to confirm that the file imports `Aspose.Words` so `Document` is in scope. I also need to confirm that no other imported namespace, such as another document library or a UI namespace, exposes a type called `Document`. If one does, the compiler will report an ambiguity, and I would need a targeted alias named `Document` instead.

Compatibility is simple. An alias is resolved at compile time, so `AddWordWatermark`, `ConvertToWordFormat` and `ConvertLargeWordFormatOptimized` keep exactly the same parameter types, and callers elsewhere need no edits. The nullable annotations stay as they are, with `Document? doc` in `AddWordWatermark` and in the watermark routine. The cast from `anchor.Document` keeps its meaning: it still yields null when the node's owner is not a full Word document, and the early return for that case is unchanged. Constructor calls such as `new Document(docPath, loadOptions)` and `new Document()` choose the same overloads as before.

Nothing else in the project should need to change. No other code file references the alias, because a using alias only applies within the file that declares it. I will still search the solution for `WordsXtra` to catch any comments or documentation that mention it, and update them so the old name does not linger.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. I would then run the existing conversion paths to confirm identical outputs: password and non-password loading, per-page image export, large-format section import, PDF and PPTX conversion, and watermarking. I would also add, or confirm there is, a test that calls `AddWordWatermark` with a real `Aspose.Words.Document` and with null. That pins down that the public signature still accepts the Aspose type and still tolerates null input without throwing.